The two debug helpers that dump a dungeon's tile map, one printing to the console and one writing a text file named after the dungeon, build each output line in a local string called `player`. Nothing in them has to do with a player, so anyone reading the code gets confused about what is being built. Rename the local so it says what it holds. The output must not change.

In both `PrintCurrentCellMap` and `WriteCellsToFileOnDisk`, the outer loop runs `i` over `Size.x` and the inner loop runs `j` over `Size.y`. The inner loop appends each tile of `TileMap[i, j]` to a string: one character per tile in the file version, but the enum value's name in the console version. In the file version, a switch maps each `Room.Tiles` value to a symbol, with "!" as the default. After the inner loop, the accumulated string goes out: through `Console.Write` in one method, and through `File.AppendAllText` with a trailing "\n" in the other. Then it is reset to null. So the variable always holds the run of tiles for one fixed `i`, which is a column of the map. The name `player` is misleading. I'm renaming it `column` in both methods, because that matches the `i`/`j` indexing as written. Calling it "row" would contradict that indexing.

This is a pure rename of a method-local, so no other file can be affected. I'm leaving the rest alone: the null-initialised string concatenation, the missing newline in the console version, and the notepad launch. Changing any of those would alter behaviour, which this task rules out. There's nothing new to test. The existing behaviour stays the same: identical console text, identical file contents for a given `TileMap`, and the project still compiles.